Date handling in the Web API mapping still depends on the server's settings. Formatting a DateTime to a string uses the current culture. Parsing a string that carries "Z" or an offset yields local time instead of UTC. Dates should round-trip identically on any server.

Right now Init maps DateTime to string by calling ToString with DefaultDateTimeFormat and nothing else. That means the current thread culture decides things like the separators in the format, so output can differ between machines. The reverse map already parses with CultureInfo.InvariantCulture. But it uses default styles, so an input like a trailing "Z" or "+02:00" gets converted to the server's local time with Kind Local. Serialized values therefore shift with the server's time zone.

I'll pass CultureInfo.InvariantCulture to ToString, and DateTimeStyles.AdjustToUniversal to Parse. I'll also extend the comment to explain the UTC behaviour. I'm deliberately not using RoundtripKind; AdjustToUniversal normalizes offset inputs to UTC. One edge case: strings with no zone info are not adjusted and come back with Kind Unspecified. Tests should check three things. Formatting must be the same under a non-invariant culture. A "Z" input must parse to the same UTC wall-clock time. An offset input must convert to the matching UTC time.